In the transfer report, when one transfer-out notice line has several warehouse out documents, or one out document has several warehouse in documents, only one of them reliably shows up and the rest are lost or assigned arbitrarily. Each document should appear on its own row, so that quantities and the receiving-difference figure are correct.

The report fills its data table in stages. Each stage first adds rows from the delivery table, or the receipt table, for keys (ApplyOutID or DeliveryID plus Goods_No, ColorID, Long, Size) that have no match yet in the data table. It then fills document columns with an UPDATE that inner-joins on those same keys. When a key matches several deliveries, the join hits every one of them against the same data row, so which DeliveryID ends up there is undefined, and the remaining deliveries never get a row. Receipts per delivery have the same problem.

My fix keeps the two-step shape. The existing row takes the lowest DeliveryID, through a NOT EXISTS for any smaller ID, and only while its DeliveryID is still ''. The insert also picks up every delivery that has a smaller sibling, so each later delivery probably gets its own row. I apply the same logic to PureceiptID. The test should pin these fragments in the generated SQL for both stages.